Under Mono the demo editor has three problems. The demo window does not reopen where it was last left: it comes up at a default place instead of the position saved in window_default.setting. Dragging an entry from the function list or the template list onto the timeline does nothing, because the drop never happens. And the timeline's vertical scroll bar moves the tracks less than it should for a given bar value. Saved window placement and drag-and-drop are everyday editing actions, so all three should work as they do on Windows.

Form1 creates demoWindow with new DemoWindow(tb) and starts DX on its DemoPanel. It leaves the StartPosition at its default. DemoWindow's Load reads its place from window_default.setting, but Mono then moves the form to a default start position after Load, so the saved place is lost. Setting StartPosition to FormStartPosition.Manual right after construction keeps whatever Load sets. DemoWindow_Resize also needs a look. Mono's auto-scaling in InitializeComponent fires a resize before Load has read the file, and saveWindowPositionToFile would then overwrite the saved place. The handler should return while owner is still null.

The drags that start in the function and template lists finish in their own QueryContinueDrag. That code only sees a Drop when some target accepts the drag, and pictureBox1 never does: it has no AllowDrop and no DragOver handler. I want the smallest fix that makes the drop happen. Setting AllowDrop on the picture box and adding a DragOver handler that sets e.Effect to DragDropEffects.Copy should be enough. It is better not to move the insertion logic into a DragDrop handler, since the existing QueryContinueDrag path already does that work. I attach the handler in the constructor next to the other manual event wiring.

pictureBox1_Paint passes vScrollBar1.Value / 10f to tb.renderParts as the pixel offset. The intended scale is value / 5, so the divisor becomes 5f. I also update the summary comment so it states the scale. The hit tests use the geometry that renderParts stores, so they follow the new offset on the next paint without further changes.

Tests drive Form1's handlers directly on a form that is never shown. They should pin down three things. First, a DragOver on the timeline reports Copy. Second, the vertical offset scales as value / 5 once the timeline has been painted. Third, DemoWindow keeps the position loaded from its settings file rather than being moved. The render tests that share the static device sit in a collection, and its name probably needs to line up with the other device tests.